A request sent through the MiteRa client with no headers (headers passed as null) fails with a null reference exception before it goes out. It should work like a request with no special headers: no encryption key and no signing document.

In this method, after `ReplaceVariablesInUrl` rewrites the URL, the code checks `headers.ContainsKey(MiteRaClient._EncryptionKey)` and then `headers.ContainsKey(MiteRaClient._SigningDocument)`. It pulls each value out and removes the entry from the dictionary. Both checks call `headers` directly, so a null `headers` throws on the first `ContainsKey`. Callers that have nothing to add quite reasonably pass null, so the whole request breaks over a detail that only matters when the special headers are present.

The smallest fix is to guard each check with `headers != null` and leave the rest as it is. Then `encryptionKey` and `signingFile` stay null, which is the same as when the keys are missing. I could instead swap in an empty dictionary at the top of the method. But a null may mean something to the code further down in this method, which I still need to check. That code may use `headers` to build the request, and it would also throw on null. A test should call this path with null headers and check that it does not throw and applies no encryption or signing. A second test should confirm that the special headers are still pulled out and removed when they are present.